In CheckOutOfBounds, the local position variable carries the m_ member prefix, so it reads like a field, and the current play state is held in a cryptically named local, obt. Locals should follow the project's Hungarian naming, so the method reads clearly. Behaviour must not change.

CheckOutOfBounds reads the vehicle position into a local called m_vPosition. That prefix is meant for members, so anyone reading the bounds test would look for a field that does not exist. It then casts the state manager's CurrentState to PlayLevelState and stores it in obt, a name that says nothing about what it holds. Neither name affects behaviour. The check still reloads on leaving past the left edge, past X + W, or below Y − H, and it still returns early when the current state is not a PlayLevelState.

I'll rename the locals to vPosition and xPlayLevelState, following the v/x prefix style used elsewhere. This matches the same cleanup in other files, such as vTextureSize in GetCenter. Both locals are scoped to the method, so no callers need touching. Compiling will confirm every use is updated. Existing tests of the out-of-bounds reload should pass unchanged.